SpeedSession no longer fits the session contract now that the pack client is typed by its interface and sessions must report whether they are online and accept triggered events. The goal is for it to compile against the updated abstractions and to report its connection state correctly.

SpeedSession's disconnect handler takes a concrete BinaryPackClient. Elsewhere the client is now handled through IBinaryPackClient, so the handler's parameter has to move to the interface, or wiring the disconnect event probably won't type-check. The session interface also appears to gain an IsOnline property and a TriggerEvent(DataResponse) method. This session already throws NotSupportedException from StopPushJob, so TriggerEvent gets the same treatment instead of a half-built event path that nothing here supports.

IsOnline has to be null-safe. After a disconnect, PackClient may be null, so I check it before asking IsConnected, and a missing client reads as offline. Other implementers of the session interface will need the same two members, and that still needs a look. A test should check that IsOnline is false with no client, follows IsConnected when a client exists, and that TriggerEvent throws NotSupportedException.